The bid-file editor form has several reliability problems. Saving the UI document can fail without the user ever being told. Respondent item page numbers are never updated, because the update runs against an empty list. Some loops that remove bid file entries crash when an entry has no FileId. The deletion that happens after a PDF conversion touches UI state from a background thread. Painting and drawing leak bitmaps, graphics objects and fonts, and the HTML-to-PDF converter is not released if conversion throws. All of these should behave correctly so that users do not lose work or hit crashes.

In the document save path, the catch block writes the exception to LogHelper and then nothing else happens. The user thinks the save worked. I want the log call kept and a modal message added after it through the existing FrmMessage.ShowModal, asking them to retry. That way the failure is visible and nothing else about the save flow changes.

The page-number update is a plain logic bug. When curFilelist has entries, the code builds a new, empty list called newcurFilelist and passes that to evalFactorHelper.UpdateRespItemPageNumber. Because the list is empty, nothing gets updated, and SaveRespItemList(alllist) then saves unchanged page numbers. Passing curFilelist directly is what the guard clearly intends. This probably relies on the items in curFilelist being the same objects held in alllist, so updates made through one list show up in the other. That is worth confirming in the helper. A test should check that after this routine runs, the saved items carry new page numbers.

Two of the removal loops call Consts.BidFileInfoList[i].FileId.StartsWith without checking for null. One is keyed on documentInfo.FileId and the other on bidIndexItem.FileId. Another loop nearby already guards with string.IsNullOrEmpty, so I will apply the same guard to both. An entry with an empty FileId is then skipped rather than throwing. A test with a mixed list, some entries null and one matching, should show that only the match is deleted and that the loop reaches it.

The loop that runs after conversion when the retain-Word-file setting is "true" and the extension is .pdf calls frmBidMakerControl.DeleteDoc and changes the shared list. This code sits inside what looks like background conversion work. Marshalling it through this.Invoke with a MethodInvoker runs both the control call and the list change on the UI thread. I am choosing the synchronous Invoke over BeginInvoke on purpose: the code that follows probably expects the removal to be finished already. The risk is a deadlock if the UI thread is ever waiting on this worker, and I should check that it is not.

The resource fixes are straightforward. In OnPaint, both the Bitmap and the Graphics made from it are allocated on every paint and never disposed, so I will wrap them in using blocks. The drawing itself is unchanged. It still draws an empty buffer, g2 is still never used, and the method could probably be simplified later. In the string-drawing routine, the Font is created on every call and never disposed, so I will put it in a using block alongside the existing brush.

For the PDF conversion, htmlToPdfInterface.Dispose currently runs only if ToPdf returns normally. Putting the call in try/finally releases the converter even when ToPdf throws, and the exception still propagates. This changes the scope of result: it now lives only inside the try block. The code that follows already checks File.Exists(pdfFilePath) rather than result, so nothing downstream depends on it. I should still make sure nothing later in the method uses result or message in a way that breaks.